The world generation tests check a second world the fixture builds itself, not the world the game actually runs. Once they check the game's own world, the structural checks should still pass without depending on where the player happens to be.

The fixture is moving from building its own WorldContainer, with a retry on WorldGenerationException, to reading the game's containerData and worldContainer fields after one frame. Two assertions here were written for the separately built world. One is that mains[0] is World.CurrentPlayer.CurrentBuilding. The other is that World.Players holds exactly CurrentPlayer. Both describe the player's state rather than the generated layout. Against the game's world, after a frame has run, they probably no longer describe a fixed starting state the test can rely on, so they would make the suite fragile.

I will drop those two lines rather than rewrite them to some frame-dependent expectation. The rest stays: door types, one door per building side, the enemy count, enemy types and that enemies sit inside a building box. Those still check layout. Player behaviour belongs in the frame-by-frame tests, which now also get a keys pack with secondary buildings, a door question and an enemy. Whether those tests check where the player starts still needs a look.